In the patterned dungeon code, the local that holds the far-end area id of the master corridor is named `no`. The name says nothing, and it reads like a negation flag. It should get a name that says what it holds, so the area-insertion logic is easier to follow. Behaviour must not change.

Here the code looks at a master corridor `path` and picks whichever of `path.From` or `path.To` is not `from.AreaId`. It stores that in `no`, then looks it up in `fixedAreas` to get `oldTo`. The comment above already calls this the far end of the master corridor, but the name hides it, and `no` reads like a boolean or a count. I'm renaming it to `farEndAreaId` so the name matches the comment. The same cleanup is probably happening in other dungeon files, which replace short names like `bot`, `si`, `ds` with descriptive ones.

This is a local rename only. The ternary and the `Find` predicate keep the same shape, so nothing changes at runtime. I only need to make sure the new name doesn't clash with anything else in scope in that method. No new test is needed; existing layout generation should behave exactly as before.